The hotbar should not need a game reference assigned from outside. The test scene builder currently has to set the hotbar's game field by hand after creating it, and any setup that forgets this step ends up with a broken hotbar. Scene construction should simply add the hotbar and have it work without that extra wiring.

The scene builder attaches a Hotbar to the "Hotbar" child of the canvas, stores it in game.hotbar, and then assigns game.hotbar.game = game. That last step is there only because Hotbar keeps its own public pointer back to the game. Alongside the other files, Hotbar will probably stop holding that field and reach the game some other way. Once that happens this assignment no longer compiles, so it has to go. I could leave the field and keep the wiring, but that keeps the two-way coupling and the same trap for every other setup path. Wherever else Hotbar.game is set or read still needs a look.

While I'm in this method I'm folding the customBrush local into the Resources.Add call for "Prefabs/CustomSplatBrush". It is used once, so the prefab that gets registered stays the same. A test should build this scene without assigning anything to the hotbar and check that hotbar actions still reach the game.